The upload status window misbehaves in three cases. If one pack of a file fails to upload, it keeps sending that file's later packs with the wrong data and index, and it still reports the file as complete. If every selected file is empty, the window never closes. When a file's length divides evenly into packs, the last pack looks wrong. The window should also be closed from the worker threads without touching the form off the UI thread. A failed file should stop and leave the error visible. An all-empty selection should close with OK.

Today each file is sent in packs inside a loop. When the upload call throws, the catch block logs the error and the loop carries on. StartPosition only moves forward after a successful pack, so the next iteration rereads the bytes of the failed pack but sends them under the next pack index. The server then gets mismatched data and indexes, and "上传文件:{0} 完成" is written anyway. Sending more packs for that file is pointless, so the fix is to break out of the loop on the first failure and record it in a local flag. The completion line is then written only when the flag is clear. I could retry the failed pack instead, but that calls for a retry policy this form does not have. Stopping is simpler, and the error is already logged. Because the skipped packs never call SetProgressAdd, the bar stays short of Maximum, the 0.2 second close never fires, and the window stays open with the error showing, which is the outcome I want.

The empty-file case has the opposite problem. A zero-byte file adds no packs, so Maximum stays at 0 and the progress callback never runs, which means the Value == Maximum check is never reached. The place that takes the next file from _UploadQueueList already notices when the queue is empty and sets isClose so that only the first caller goes on. There I can close the form when _UploadCount is 0. That field probably holds the number of counted packs, and I should confirm that before relying on it. Closing there covers exactly the case the progress handler cannot reach, and it runs only once because of isClose.

For the last pack I currently allocate new byte[lastLength]. If lastLength comes from the remainder of the file length over _BuffLength, which I still need to check, then a file that is an exact multiple of the buffer gets a zero-length final buffer. Using _BuffLength when lastLength is 0 makes that final pack a full buffer.

All the places that set DialogResult run off the UI thread: the thread-pool callback after the 200 ms sleep, the assignment at the end of the upload routine, and the new empty-queue close. Today they only work because CheckForIllegalCrossThreadCalls is false. I will route each of them through this.Invoke, the same way AddPromptInfo and SetProgressAdd already work. I will leave the static switch in place, since other code may still rely on it, and update the comments here and in the config form so they say that control changes go through Invoke. The comment on the progress check also needs to say who closes the window in the empty case.

A test should show the window with a small buffer, such as 1000, and a file of about 2500 bytes whose first upload throws. It should assert that only pack index 0 was attempted and that the window did not return OK, using a timer that cancels it after a few seconds. A second case uploads one empty file and should see OK returned with no packs sent.